The barcode write sends the scanned code to register 300 and then clears coil 847, both as bare numbers. Each number only matches its named address by coincidence. If the PLC map changes, these two calls would go out of sync without any sign. They should use the same named addresses as the rest of the code.

Right now the scan handler converts the barcode into big-endian register pairs and zero-pads the tail. It writes them with WriteMultipleRegisters(300, values) and then calls WriteSingleCoil(847, false). The comments already say 300 equals 上位机写入上料夹爪条码寄存器 and 847 equals 提示扫码. So each address is kept in two places, and only the named one would be updated if the map moves. The fix is to pass those names directly and cut the comments down to naming the address. I keep the order unchanged: the coil is cleared only after the register write succeeds, so a failed write still leaves 提示扫码 set and the barcode is not lost.

I still need to check that both names are integer addresses accepted by these client methods. I also need to confirm that their values really are 300 and 847, because a mismatch would change runtime behavior. A test should check that the barcode lands at 上位机写入上料夹爪条码寄存器 and that the coil is cleared only after that write succeeds.